The loan entry screen no longer builds against the current shared framework. The document-management (GED) helper calls, the subscription to the entity context's change notification, and the business-violation reporting when a loan to refresh no longer exists all fail to compile. The screen needs to build and behave as before. Saving, loading, deleting, associating and viewing documents for a loan should keep working. A refresh of a loan that has since disappeared should still be reported to the user as a blocking error. This matters because the accounting module cannot ship while this screen is broken.

Today the loan entry module calls the GED helper with just the current item, in several places: `EnregistrerPourSaisie` after a successful save, `ChargerGEDPourSaisie` when GED is initialised, `Supprimer` in `Manager_DeleteCurrentItem`, and `AssocierPourSaisie` and `Visualiser` from the two document commands. It subscribes to `EntityContext.Changed` with a generic `EventHandler<LocalUIContextChangedEventArgs>`. When a refresh finds the loan missing, it calls `BusinessResultHelperCompta.AddViolation` with only the error kind and the `EmpruntInexistantRafraichir` code. All of these are out of step with the shared libraries, so the file does not build.

The cause is in those libraries. The GED helper methods now appear to be generic over the entry type and its view. They can no longer infer what they need from the argument alone, so each call site has to name the pair explicitly, which here is `EmpruntSaisieVisuel` with `EmpruntSaisieVisuelView`. The context's `Changed` event is now a plain `EventHandler`, and `AddViolation` expects a violation level between the kind and the code. I prefer to follow these signatures instead of adding local wrappers or overloads. The helpers are shared, so a per-module shim would hide the drift and would have to be repeated on every screen.

For the violation level I use `BusinessViolationLevel.Error`. Right after adding the violation the code calls `ThrowBusinessResult`, so the condition already stops the operation. A warning level would misdescribe a refresh on a loan that no longer exists.

Other changes come with these. Changing the event subscription is only half the work. The `EntityContext_Changed` method itself must take `(object, EventArgs)`, and I need to check whether its body reads anything specific to `LocalUIContextChangedEventArgs`. If it does, that information has to come from somewhere else now. The `Changing` and `Detaching` subscriptions keep their generic forms, so I leave them alone. In the companion code that requests a schedule recalculation, the call to `DemanderRecalculEcheancier` no longer passes `SaisieEmpruntModule.BasesRecalcul.RecalculCalculEmprunt` and passes the literal `1` instead. That probably reflects a signature that now takes an integer basis. I should confirm that `1` has the same meaning the old enum value had, so the recalculation before save does not change behaviour.

A test should cover the GED round trip on a loan. Saving a new loan should register its documents under the id just assigned. Reopening it should load them, the associate and view commands should act on the current loan, and deleting the loan should remove them. Another test should delete a loan out from under an open screen, then refresh, and check that a business result comes back with the `EmpruntNExistePas` kind, error level and the `EmpruntInexistantRafraichir` code. Finally, a context change should still reach `EntityContext_Changed`.